Rename the XML persistence overrides from WriteXml/ReadXml to Serialize/Deserialize in the OperationTypes list and the classes that share its base. The aim is uniform naming across the data layer. Also drop the unused Geometry import. The XML written and read must not change.

The OperationTypes list currently overrides WriteXml and ReadXml from its base class. WriteXml opens an "OperationTypes" element, calls the base, writes the "Entries" list and closes the element. ReadXml reads the same structure back, and for files older than v10_0_5 it still links the list through LinkListCopyToDestination. The base hooks are being renamed to Serialize and Deserialize, so this override has to follow: both the method names and the base calls change. The element names, the order and the version check all stay as they are. The Geometry using appears unused here, so I remove it as well.

Other classes need the same treatment, including the Priorities list, OperationCategory, OperationType, DocumentLinkGroupContainer, and calls such as UserData.Deserialize. Any override I miss will fail to compile, so the build catches it. Some doc comments still say ReadXml and probably need a look. A round-trip test should confirm the output is unchanged and that pre-v10_0_5 files still load and link correctly.